Two NSX policy model objects that carry the same extra, unmapped JSON properties are reported as unequal. This happens because they are compared by reference instead of by content. Equality and hash codes should account for the actual additional-property data. Then deserialized objects with identical payloads compare equal and behave correctly in sets and dictionary keys.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances therefore never match once either has extra properties. GetHashCode also uses `AdditionalProperties.GetHashCode()`, which is identity-based. The same pattern repeats across many model classes, so each one needs the same fix. I can't simply swap in a dictionary comparison, because the values are JSON tokens and nested objects would still compare by reference. So I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps the two consistent.

There are edge cases. I keep the existing `AdditionalProperties != null` guard around the hash step. I should check how that property relates to `_jsonExtensionData` in each class, and whether the comparer handles a null token, since the field may be null while the property is not. A test should deserialize the same JSON, including nested extra fields, twice. It should then assert Equals is true and the hash codes match, and assert a changed extra value breaks equality.